The slip-settings register form relies on helper extension methods for checking that a text is numeric and for finding a combo box item by its display text. These helpers come in through a list namespace of the boleto connector. That ties a plain WinForms screen to the connector's internals for generic utilities, and it differs from the other billing register screens being added. The form should use the shared numeric and screen utilities the rest of the UI uses, with no change in behaviour. Validation messages, numeric checks and combo selection must all stay the same.

Today the form validates its inputs by calling `.IsNumeric()` as an extension on the text of several fields: the payee code, the SMTP configuration code, the next, start and end "nosso número" values, and the remittance file sequence. When it loads a configuration it selects combo items with `.ObterIndiceComboBox(...)` as an extension on each combo. That covers aceite, espécie, carteira (matched as "Numero-Descricao"), protesto code (as "Codigo-Descricao") and the two remittance and return layouts. The `Leave` handlers for the payee and SMTP codes also check `IsNumeric()` before calling `long.Parse`. These extensions only resolve because of the `BoletoConector.Adapters.Lists` using. That namespace has nothing to do with string or combo handling; it is a leftover dependency.

I want the form to depend on the same shared helpers the other register screens rely on. The numeric check becomes `UtilitarioNumerico.IsNumeric(text)`. The combo lookup becomes `UtilitarioTela.ObterIndiceComboBox(combo, text)`, both imported from `GalraRex.DominioProblema.Views`. Once every call site goes through these, the `Lists` using can be dropped. I am choosing explicit static calls over adding my own extension wrappers in this project. Wrappers would just recreate the indirection I am removing and would keep two ways of doing the same thing. The other extension-style usages the file suggests are all covered by these two helpers, so no third utility is needed.

The main risk is a semantic difference between the old extension and the shared helper. I still need to look at whether `UtilitarioNumerico.IsNumeric` treats empty strings, whitespace, leading signs, decimal separators and values beyond `long` range the same way. The `Leave` handlers parse with `long.Parse` right after the check. If the shared helper accepts something `long.Parse` rejects, a user could now hit an exception on leaving the field. The empty case is already handled before each check in the validation method, so that path at least is unaffected.

For the combo lookup, I need to confirm `UtilitarioTela.ObterIndiceComboBox` compares against the displayed text the same way and what it returns when nothing matches. The form assigns the result straight to `SelectedIndex`. A "not found" value of -1 clears the selection, but any other sentinel would throw. This matters most for carteira and protesto code, whose lists are rebound from `UtilitarioBanco` just before the lookup. The item text there has to match the "Numero-Descricao" and "Codigo-Descricao" strings built in the form. The comment near espécie already says selection is matched by display text, so the helper must keep that contract.

Nothing else in this file needs to change. The messages returned from validation stay word for word, and the order of the checks is untouched. I should still search the rest of the project for other callers of the `Lists` extensions. Probably some remain, and they should move too if the goal is to stop leaning on that namespace for UI helpers.

A test should pin down a few behaviours. Entering a non-numeric value in each of the numeric fields yields the exact existing error message. Numeric values pass validation. Loading a configuration with known aceite, espécie, carteira, protesto code and layouts selects the matching items. A value absent from a combo leaves it unselected rather than throwing. Leaving the payee or SMTP code field with a non-numeric value must not reach `long.Parse`.